On a PC set to a comma-decimal locale such as German, the live readings from the traction controller come out wrong or are dropped altogether. Slip, wheel speeds, acceleration, duty cycles and the firmware version either read as much larger numbers or silently stay at zero, even though the device sends plain values like "4.5". Separately, when the device reports RPM as -1, the trim-enabled flag gets cleared while RPM keeps its old value. Opening a port that another program holds can also fail in an unhandled way. Readings should be identical in every locale, and the connection attempt should fail quietly.

The frame parser in SerialCom cuts each field out of the incoming string by its tag and turns it into a number with double.Parse, decimal.Parse or int.Parse. None of these calls names a culture, so they use the thread's current culture. The device always sends a period as the decimal separator, so on an en-US machine everything works. Under a culture like de-DE the period is the group separator and the comma is the decimal mark. The plain decimal.Parse(value) and double.Parse(version) calls allow thousands separators by default, so "4.5" probably comes back as 45 and "1.3" as 13. The calls that pass only AllowLeadingSign | AllowDecimalPoint do not allow group separators, so "60.25" throws, the surrounding catch swallows it, and the value keeps its previous reading. Either way the user sees nonsense.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls: Version, Slip, the driven-speed average, RPMsec, MphRate, TrueVSS, TractionDuty, Accel, TrimKnob, TrimEnabled and WasteGateDuty. Where a call already passes NumberStyles, I keep those styles and add the culture as the third argument, so the set of accepted inputs stays the same apart from the separator. I could instead set the thread culture inside ReadData, or normalise the string by swapping periods for commas. Both are worse. Changing the thread culture leaks into UI formatting on that thread. String rewriting depends on what the local culture happens to be. The wire format is fixed and culture-free, so every parse should say so explicitly. The integer parses are not really at risk, but I want one rule throughout so no call is missed later.

While reading the RPM branch I noticed a copy-paste slip. When the field is "-1", meaning no RPM available, the code sets TrimEnabled = 0 instead of RPM = 0. That clears a flag that belongs to a different field and leaves a stale RPM on screen. The sentinel should zero RPM and leave TrimEnabled as the TRE field last set it.

The port-opening path has handling that ends up saving TractionConfiguration settings. An exception it does not cover, such as the port being held by another program or a port that throws something unexpected when opened, currently escapes. I am adding a general catch after the existing handling so those cases fall through to the port.IsOpen check that follows, instead of propagating. I leave it without action for now. The comment should say which situations it is meant for so it does not read as an accident.

On edge cases: negative values such as a negative Accel still go through AllowLeadingSign, and the RPM sentinel is matched as the string "-1" before any parse. Empty fields are still guarded by the existing empty-string checks. Damaged data still ends in the same catches, so a bad field is still skipped rather than crashing the read loop. I should probably also search the rest of the project for other culture-sensitive parses or ToString calls on values that go back to the device, since the same assumption may be hiding there.

The test should force the thread culture to de-DE and restore it in a finally block. It should feed a single frame containing VER1.3, SLP4.5, SSS30.7, TRE1, ABS60.25, ACC0.5 and RPM-1, and poll ReadData until slip becomes non-zero or a timeout passes. Then it should assert that Version is 1.3, slip is 4.5, and accel is 0.5. It should check the driven and true speeds against whatever rounding their getters apply, probably 31 and 60. Finally, TrimEnabled must still be 1 and GetRPM must return 0, which pins down the RPM sentinel fix together with the locale fix.